The options menu uses hard-coded numbers for its difficulty and scoring choices. "Level +" stops at index 4, the level-cycling option wraps modulo 5, and both scoring arrows flip modulo 2. These only work because they happen to match the current name tables. If someone adds or removes a difficulty level or a scoring style, the menu will silently skip entries or pick an index with no name. The menu should step and wrap over exactly the levels and scoring styles that are listed, whatever their number.

Right now the menu handler updates the options with literals. Case 6 ("level +") clamps with Math.Min of Level plus one and 4. Case 9 wraps Level with modulo 5, and the comment there says PRO (4) becomes 0, BEGINNER. Cases 201 and 202 both set ScoreType to ScoreType plus one, modulo 2. The comment on case 6 already warns that 4 must change together with LEVEL and DifficultyLevel. That warning is the weakness: the bounds are kept in sync by hand with the name arrays that CreateMenu probably uses to show the labels.

I want each bound to come from the array it indexes. For level that is LEVEL.Length - 1 as the clamp and LEVEL.Length as the modulus. For scoring it is SCORE.Length as the modulus. I could derive the count from the DifficultyLevel enum instead. But the value that actually causes an out-of-range label is the array size, so I will tie the bounds to LEVEL. I will reword the comment to say that LEVEL must list one name per DifficultyLevel, because the enum and the array still have to agree.

Some things stay as they are. "Level +" still clamps rather than wraps. Case 9 still wraps. Both score arrows still advance the same way, so with two styles they still flip between 0 and 1. The comment on 201 still talks about only two styles; that is still true, but it deserves a look later. The example comment in case 9 that uses 4 and 5 describes today's five levels. Tests should check three things: "level +" at PRO stays at PRO, cycling from PRO returns to BEGINNER, and the score arrows cycle through every SCORE entry and back to 0.